The thumbnail list control misbehaves in a plain host form. A bare "archive.zip" path lists nothing, and archive entry paths come back with a doubled separator after "::". File names are cut wrongly when a path uses "/". Requests made before the background loop starts can sit unprocessed. Rebuilding a virtual-mode list can throw. Items paint over stale pixels, and the selection colour is hard-coded. Merely moving the mouse can start a drag. Device-context handles are declared too narrow for 64-bit. It should behave predictably so the behaviour can be covered by tests.

The worker loop in _BGW_DoWork takes _Q_TN and calls Monitor.Wait unconditionally before it looks at the stack. If _MakList pushes and pulses before the worker is waiting, for example when a host sets OzDirectory right after construction, the pulse is lost and the request waits for the next one. Nothing in the constructor starts the worker either, so I call _BGW.RunWorkerAsync() at the end of it. In the loop I wait only when _Q_TN.Count is 0, so a queued request is handled at once. I keep the existing cancellation behaviour, which still checks only when the loop wakes.

Rebuilding has two problems. _BGWSubClr calls Items.Clear(), which fails once VirtualMode is on, so I guard it. The comment there says the virtual size must be reset before _LVIList is emptied, so RetrieveVirtualItem and DrawItem never see an index past the end. The early _LVIList.Clear() in the list builder breaks that ordering, so I drop it and leave clearing to _BGWSubClr. I still need to confirm that path always runs before the list is refilled. I also add _ChkItem, which appends one _LVI per path in the given order with _Idx set to its position, so refills go through one place.

For archives, a path ending in ".zip" now gets "::" appended, so it means the archive root. Entry paths are built as _ArcFile & "::" & _ArcDir & name. The extra "\" I used to insert probably doubled the separator, because _ArcDir seems to carry its own. The intended form is "arc.zip::\a.png" for a root entry, and I should check that for both the root and a subfolder. ZIP entry names use "/", so _LVI now takes the file name after the last "\" or "/".

The GDI declarations for BitBlt, StretchBlt and SetStretchBltMode take device contexts as Integer. That truncates handles in a 64-bit process, so they become IntPtr. In _MakTNImg, _rtn joins the IntPtr declarations, and I need to check each assignment to it still fits.

Drawing has several issues. DrawItem does not clear the item bounds first, so I fill them with _BrsBck. The checkbox/text x offset was computed from _MW minus the bounds width. That looks inverted, so it becomes the bounds width minus _sz.Width, halved. The selected text brush becomes _BrsSel instead of a fixed red. I also stop disposing _Grp. It is presumably the event's Graphics, which belongs to the caller, and disposing it breaks later painting. On the mouse side, MouseMove calls _MouMov on every move, so I add a MouseDown handler that records _StrPnt from Cursor.Position and sets _InDrag and _NoWk2. MouseMove then drags only while _InDrag is set and a button is down. MouseUp still handles the native selection change, and I should check that it resets these flags.

Tests should drive the control on a shown form while pumping messages. They should check that a folder lists its files sorted, that a file list reports its first path as given, and that a zip with "::" lists only the images directly in the chosen folder. They should also check that a drawn thumbnail is scaled and centred with its background transparent, and that clicking an item raises the selection with its bitmap.